After the player reaches the finish and the game-complete screen appears, pressing Escape unfreezes the game and hides nothing. Play resumes behind the completion screen. Escape should leave a completed mission frozen, and the pause screen should stay hidden. Normal pause and resume with Escape must keep working.

GameMenu.Update treats any Time.timeScale below 0.1 as "paused". When Escape is pressed in that state it calls OnBtnContinue, which presumably restores the time scale. Finish sets the time scale to the same near-zero value when the player arrives and shows gameComplete. So after the mission ends, Escape reads as "paused" and resumes play. The time scale alone can't tell a real pause from a finished mission. pauseGui.activeSelf can: OnBtnPause always shows it, and Finish never does.

So the check becomes: resume only if pauseGui is active, pause only if timeScale is at or above 0.1, and do nothing otherwise. This is better than adding a separate "complete" flag that Finish would have to set. The comments in OnBtnPause and Finish describe the old rule and need rewording. The finish test should add a GameMenu with a hidden pause GUI, press Escape, run a frame, and assert the time scale stays below 0.1 and pauseGui stays inactive.